The build of the report and chart code breaks, or risks binding to the wrong helper, because the short name `StringExtensions` used in static calls such as `StringExtensions.HasContent(...)` and `StringExtensions.IsEmptyOrNull(...)` no longer reliably resolves to our own utility class. This affects the scatter chart data provider, tree map legends, picture and image columns, query info helpers and others. Every one of these calls should unambiguously use the QuanoLix utility helpers, so the solution compiles cleanly and the empty-string checks keep their current meaning.

In this file the scatter chart code decides which dataset columns to use by checking report definition properties with `StringExtensions.HasContent`. The `ScatterChartItemDataProvider` constructor does this for XColumns, YColumn, SerieColumns, ViewColumn, ColorColumn and ScatterChartSeriesShowRegressionLineColumn. The category setup near the later hunk does the same for ScatterChartXValueColumn, ScatterChartXLabelColumn and ScatterChartXShowVerticalLineColumn. When a property has content, the code looks it up with `GetColIndex`. Otherwise the index is -1, and if that happens for the X value or X label column, the later `xValueColumnIdx < 0 || xLabelColumnIdx < 0` guard returns early. The logic itself is fine. The problem is name resolution.

The calls are written as static-class calls on the bare identifier `StringExtensions`. The intended class is the one in `QuanoLix.Utilities`. If any other namespace imported into these files also exposes a type called `StringExtensions`, the compiler either reports an ambiguous reference or, depending on scoping, picks the wrong type. The same pattern appears in many files: tree map legend code, the query info helpers, the contact management report, picture and image column handling, and navigation links. So I am treating this as a project-wide fix rather than a local one. I still need to confirm exactly which imported namespace brings in the competing name. One of the affected files also carries two Syncfusion usings that it apparently does not need, and I can drop those while I'm there.

I considered a few options. A `using StringExtensions = QuanoLix.Utilities.StringExtensions;` alias in each file would keep the call sites short. However, it adds a line per file that is easy to miss, and a reader could still mistake it for a clash. Removing whichever using brings in the other type would only work where that namespace isn't otherwise needed. Writing `QuanoLix.Utilities.StringExtensions.HasContent` / `IsEmptyOrNull` at each call site is verbose, but it is explicit. It does not depend on which usings a file happens to have, and it is a purely mechanical edit, so I'll fully qualify every static call.

The scope matters. I only touch calls written in static form. The constructor also calls `aReportDef.RefColumn.IsEmptyOrNull()` as an extension method. That call is resolved by extension method lookup, not by the class name, so it isn't hit by the same type-name clash. It could still become ambiguous if another imported static class defines an `IsEmptyOrNull` extension on string, and that still needs a look. The "Row Reference" special case next to it stays as it is. I also keep the double spaces and formatting around the ternaries untouched, so the edit only changes qualification.

Beyond this file, every other static `StringExtensions.` call in the solution needs the same treatment. That includes the serialization code writing `PictureColumn`, the size-legend checks in both tree map paths, the `ApplyToClass` check before running a report query, and the indicator rule icon/picture checks. A search for the bare `StringExtensions.` prefix should find them all. The goal is that a clean build of the whole solution produces no ambiguity errors.

For tests, behaviour should not change at all, so the useful assertions are regression ones. With a scatter report definition whose optional column properties are empty or null, the provider should end up with -1 indices. When they name existing columns, it should resolve the right indices. When either the X value or X label column is missing, the category setup should return before it adds anything. A tree map whose size legend text is empty should still omit the "Size" group. Beyond those, the main check is that the full solution compiles.